Every place that looks up a database item on a provider has to cast an enum value to int first, as in provider.Items[(int)ResourcesDb2.DSDBM_DAC_8_PSK]. This happens in the Tx9100 store/load helpers for the trunked preamble lengths and the enhanced LSM filter, and in the same pattern across Tiers.Common and Tiers.T8200. The casts are noisy and easy to get wrong. Callers should be able to pass the item enum straight to the items indexer. Lookup behaviour must not change.

In this file, four lookups go through provider.Items with an int-cast enum. StoreTrunkedPreambleLengths and its load counterpart reach the DSDBM_DAC_8_PSK item and read or write DSDBM_APCO_TRUNKED_PREAMBLE_LENGTH across records 1 through RecordCount. StoreEnhancedLSMField and LoadEnhancedLSMField reach DSDBM_P25PHASE2_MODCONT and touch only record 1 of DSDBM_APCO_ENHANCED_LSM_ADJACENT_CHANNEL_FILTER. The sibling files use the same cast with other enums: FieldItemId, np_GPSIF_sub and Season5ItemNumbers. That tells me the cast is a limitation of the indexer, not something specific to this file. The items collection already accepts an enum in places, for example Items.Exists(np_GPSIF_sub.n_PPP), but the indexer apparently takes only an int.

I could add a helper per enum, or an extension method on each caller. Neither fits the need as well as one enum-accepting overload on the items collection, probably generic and constrained to Enum, that converts to the int index and forwards to the existing int indexer. Every call site would then just drop the cast. The int indexer has to stay: T8200 still calls provider.Items[9], and other callers probably rely on it. The conversion must give exactly the numeric value that (int) gives today, so that every index resolves to the same item.

Edge cases deserve a check. An enum whose underlying type is not int needs a conversion that still yields the same number. Passing an int literal must keep picking the int overload rather than a generic one. Because the items collection is reached through IProvider, I still need to confirm where the collection interface and its implementations live, and that any mocks or fakes implementing it gain the overload too. Otherwise the other files will not compile.

The loop bounds, the "count > 0" guards, the null check on the stored filter value and the Clear before storing all stay as they are. Only the way the item is addressed changes. A test should confirm that indexing by each enum returns the same item instance as indexing by its int value. A second test should round-trip the trunked preamble lengths and the LSM filter between two providers and get identical values. A third should confirm that loading with nothing stored leaves the destination untouched.